In the property form, several protobuf request paths (report configuration, the instance.guid request, and the two recipe requests) keep their serialization buffer in a variable typed as a plain Stream, then call ToArray on it. Stream has no ToArray, so the call only works through late binding, or does not compile if strict type checking is on. I want these buffers typed so the byte extraction is an ordinary, compile-checked call. Behaviour and the bytes sent must not change.

In each of these blocks the code creates a MemoryStream but stores it in a variable declared As Stream. It serializes the packet or VerUserPass into it with Serializer.Serialize and then calls ms.ToArray() to get sendBytes. ToArray belongs to MemoryStream, not Stream. With Option Strict Off, VB probably resolves the call by late binding at run time. That costs a reflection lookup and hides typos from the compiler. With Option Strict On it is a compile error. Either way, the declared type is wrong for how the variable is used.

The smallest fix is to declare ms As MemoryStream in all four places. I could cast at the call site with DirectCast(ms, MemoryStream).ToArray(), but that leaves the misleading declaration in place and has to be repeated at every use. Each block later reassigns ms = New MemoryStream(), which the narrower type still accepts. Serializer.Serialize takes a Stream, so passing a MemoryStream works without change. I still need to check how ms is used further down in each block, for example in a Deserialize or a ToArray on the reassigned stream, to confirm nothing assigns a non-MemoryStream to it. I should also search the rest of the project for the same Stream-plus-ToArray pattern.

A test should confirm that the project builds with strict type checking. It should also serialize a sample VerUserPass and a FENREVELPacket and confirm the resulting byte arrays match what the code produced before. The declared type is the only thing that changes, so the payload should be identical.